The test that checks the image socket gets closed only calls stop() directly on a separately created control. It never covers what users actually do, which is close the window. The test should confirm that closing the window ends the image stream. The separate test should then go away.

Today stopClosesTheImageSocket builds a second DevControl on the UI thread and starts it. It accepts that control's connection from the shared app.server, calls stop() by hand, then expects a zero-byte read within 5000 ms. That shows stop() closes the socket. It does not show that the normal shutdown path, closing the form, actually reaches it. It also adds an extra control and an extra accepted connection on the shared listener, which other tests probably don't expect. The end-to-end test above already has the form and the images stream open, so I'll assert there instead and delete the standalone test.

Right after form.Close() returns, I set ReadTimeout to 5000 on images and assert that a one-byte read returns 0. A zero-length read means the other side closed the socket cleanly. The timeout makes a socket left open fail the test rather than hang it. The assertion has to come before phone.Disconnect() and server.Stop(), so the close can only be caused by closing the window and not by that later teardown.